Using a consumable in battle gives the player one more of it instead of using one up. The potion, charge and boost buttons, and the consumable manager's heal and boost, both raise the inventory count when they should lower it. Players can therefore use items without limit, and the numbers on the buttons go up after each use. Each use should spend exactly one item. Once the count reaches zero, pressing again should do nothing, the button should read zero, and it should stop being interactable. Effects still apply while items remain.

Right now `UseConsumableButton`, after applying its effect when `m_freeConsumables` is false, calls `invManager._AddItemAmount(m_consumableItemPrefab.name, 1)` and then `SetConsumableCount()`. `ConsumableManager.SpendConsumable` has the same mistake in all three branches. For index 0 it checks that "HealingPotion" is above zero, calls `HealParty()`, then `_AddItemAmount("HealingPotion", 1)`. Index 1 does this for "UndoTurn" with `RestartTurn()`, and index 2 for "BoostDamage" with `BoostStrength()`. The count guard is correct, but the bookkeeping after it goes the wrong way. A player who has one item ends up with two, so the guard never stops them.

The fix is to call `RemoveItemAmount` with the same name and amount of 1 at each of those four places. I will not add a separate decrement path or change the guards, because the inventory manager already has the matching operation and the guards already check for a positive count. The call order stays the same: the effect first, then the removal, then the label refresh on the button. That means `SetConsumableCount` reads the reduced count and can show "0" and turn off the `Button`. That last part is probably handled inside `SetConsumableCount`, and I need to check it does that rather than assume. The `_AddItemAmount` name is unclear. I don't need to touch it, but I should check whether any other spend paths call it.

Nothing else in either class needs to change. The analytics call fires before the count check, and that stays as it is. The `UndoTurn` branch gets the same fix. It needs its own turn-restart setup, so my test will only cover indices 0 and 2.

For the edge cases, the important one is the second press with no items left. In the button, the existing guard should skip the effect and the removal completely. A heal must not go through, and the count must not go negative. Healing should also not go past max health. The manager has the same rule. After its branch spends the last potion, a second `SpendConsumable(0)` should do nothing.

The test has to build a real battle. It needs a `Game` with a human and an enemy `Player`, a `GameCanvas`, and a `Room` with one `HeroSpawnPoint` for each party member, each with its own initial damage. It also needs hero prefabs with the components for health, flick attack, ability charge, movement and balance, plus head and weapon nodes. Genie starts with 0 damage and HamKnight with 30, so the knight is at 20 of 50. I give one of each consumable, wire up a button per consumable and the manager, and share one `BonusDamageBuff` boost prefab between them.

The test should check these things. Charging puts every hero's charge at 100. The first potion takes the knight to 45. After taking 20 damage, a second potion does nothing, so he stays at 25. The boost sets every flick attack to 18. Every count ends at zero, the potion and boost labels read "0", and the potion button is not interactable. I then give one potion and one boost again and call the manager with 0, 2, 0. The knight should be back at 45, both counts should be zero, and the damage should rise to 32. Finally, the engine must have thrown no exceptions.